Local variables in the effect code have uninformative names. `temp` holds an instantiated effect transform in one place and a position in another, and `i` names a unit in a loop. This makes the methods harder to read and maintain. Give these locals descriptive names that say what they hold, in the same language as the rest of the project's identifiers, without changing any behaviour.

In `NalozenieEfekt`, `temp` holds the instantiated copy of `efekt`. The method parents it to `jednostka`, offsets its local position by three quarters of the BoxCollider's center z, renames it to `nazwa`, and passes its GameObject to `misja.StartCoroutine`. In `Poszukiwanie`, a second `temp` caches `transform.position`, and `i` walks the list. The method returns the first unit that is non-null, is on layer 9, lies less than 6 away in 2D, and has no child named `nazwa`; otherwise it returns null. Two unrelated meanings under one name is exactly the confusion I want gone.

I'll rename them to `obiekt`, `pozycja` and `jednostka`, which match the Polish naming already used across the scripts. This is a pure rename: every condition, the distance bound, the layer check and the return values stay identical. That includes keeping the slightly awkward `!(… >= 6)` as it is, because rewriting it is a separate decision. Reusing `jednostka` in `Poszukiwanie` is fine because that method has no parameter by that name. The other scripts are getting the same kind of cleanup, so these names should stay consistent with them. No test should change. Existing behaviour of unit search and effect placement should be unaffected, and a compile check is enough to confirm it.